An audition that draws a single card is supposed to end with a choice: stop and go to the result screen, or audition again. Choosing "again" without a ticket should first show the price, then reload the audition stage and reveal the next card straight away, with no intro. Our scout tests only cover the three-card audition, so this stop-or-continue path is unchecked. It should be, because it charges the player a second time, reloads the scene and must still end on the result screen with every drawn card kept.

Today the only audition test taps scout 3, accepts the prism question and checks the draw that was posted. It then taps through the reveal in one inline loop that stops once the loaded level is "scene_Scout_result", and compares what the text window showed against every card drawn. Starting the audition, reading it and checking the result are all written out inside that one test, and `StopToResult` writes its own copy of the result condition. The fake `scene_Audition` the test builds has the two select buttons, the skip button and the mental display. It has no cost or ticket number displays and no cost-type sprite. The offer screen probably writes the price into those, so in the stub it would likely fail on a missing reference before the test could check anything.

To cover the single-draw path I set the third scout's `number` to 1 on the fake server, under its lock. The test then has to start the same way, read until a different point and finish differently. So I split the old test into reusable steps. One step taps scout 3 and confirms the popup. One reads the audition with a caller-supplied "done" condition and returns what was shown at each wait. One builds the expected line for card i. One condition means "at the result screen", and `StopToResult` uses it too. I prefer this to copying the loop, because the existing test keeps exactly the same assertions and the new test gets the same observation format.

Knowing when the offer screen is up is the awkward part, since there is no level change to wait for. The offer is on screen when `transformSelect1` sits at x ≈ -370 (within 1). Once it is, the skip button must be gone. I also keep the first `audition_core`, so I can wait for a different instance after the reload. The updated comment says Scout_core loads the audition scene as "scene_audition" while audition_core reloads it as "scene_Audition", and the test host matches levels case-insensitively, so the reload comes through the same builder.

In the stub I give the second select button two number displays, "CostNumber" and "TicketNumber", each with three digit renderers, ten digit sprites and a type renderer. I also give the audition a `costTypeSprite` and six `costTypeSprites`. Elsewhere the popup gains a collider behind its buttons, so the accept tap cannot fall through to the audition screen beneath. This matters now because tapping that screen would advance the reveal. The game master setup also registers the build's real scene names for the ones the code writes in more than one case.

The edge cases I want pinned down are these. Exactly two card draws are posted. `amusement_coin` on the server reads 80 after the second draw, where it read 70 after the first in the three-card test. After the reload only the second card is revealed, with no intro, and the offer appears again. Tapping stop then lands on the result screen with two entries in `newCards`, and the drawn cards are kept and shown.

So the new test asserts that the first read yields only card 0's line and the second read only card 1's. The price popup must appear because there is no ticket, a new audition instance must appear after accepting, and the run must end at the result screen via the shared condition. The old three-card test must still pass unchanged, now through the shared steps.